The tests for the filter-marks editor cannot click anything under Mono. They can type keys, but they cannot press the mouse on a grid cell or a list entry. Because of this, the intensity-list behaviour goes untested: the list should appear on a click on an Intensity cell, set the intensity on a click on an entry, and hide on a click elsewhere. The tests need to send real clicks through the same route as the window system's input.

Today the helper class has Get and Pump, and the key-typing test reaches Mono's internal message queue with its own reflection code. It looks up the internal Msg enum and XplatUI's non-public static PostMessage, then invokes that on the last open form's handle with 0x0102. Clicks need the same route, so I'll lift that reflection into a shared Post(Control, message, wParam, lParam) on the helper. The typing test then calls it and no longer needs its own reflection.

A click is button-down 0x0201 with wParam 1, then button-up 0x0202 with wParam 0. Both carry the point packed as Y in the high 16 bits and X in the low bits, in the target control's client coordinates. After posting, I pump for a short while so Mono delivers both messages and the handlers run. Posting to the queue rather than calling OnMouseDown directly matters here: the grid's edit start and its Click event fire in Mono's own order, which is exactly what the gridMarks_Click fix depends on. A test should click an Intensity cell and check that the list is shown. It should then click below the last row and check that the list is hidden, and finally pick the second entry and check that the list closes and the row's Intensity becomes 2.